Bank statement imports fail after the files are registered. When a folder is scanned, each file is recorded in its import report by its bare name only, and the folder it came from is lost. The later step that parses the statement then cannot find the file. The report should keep enough to reopen the original file wherever it lives.

In two places this code lists statement files with Directory.GetFiles, once for a folder given directly and once for the download folder with each mask, and then strips every entry to Path.GetFileName. Each name goes to CreateImportReport, which stores it in the betreft column of geverslag. Later, ImportBank reads betreft back per verslag and passes it to bank.ParseBankFile as the text to open. A bare name only resolves if the working directory happens to be that folder, so the parse step probably fails or opens the wrong file. I could store the folder separately and rebuild the path later, but that needs an extra column or argument. Keeping the full path that GetFiles already returns is simpler, so I drop the GetFileName projection in both places and update the comments to match.

I still need to check two things. First, the betreft column must be wide enough for long paths. Second, anything that displays betreft or compares it by name should now expect a path. An unused _velneRel.Extensions import elsewhere can go. A test should scan a folder that is not the working directory and confirm that ParseBankFile receives a path that exists.